The login UI tests trail behind the app. The server field is now labelled "Server address", and after a failed attempt the login form keeps what was typed, so the test's retry no longer fills in the form correctly. Two behaviours have no tests at all. One is that "remember me" keeps the password on the device. The other is that a user's first login forces a new password: blanks and mismatched entries must be rejected with the proper messages, and a valid one must be saved and lead to the dashboard. Tests also need to stay independent of each other.

Today the login test types into the server entry under its old placeholder, "(Server)". It checks that the server-format error appears without the username-required error, then calls phone.SignIn("trainer", "wrong") to try a wrong password. The screen model finds entries by their visible text. After the first attempt the fields are no longer empty, so they are probably no longer found by their placeholders, and SignIn likely types into the wrong thing or fails to find its targets. I'll switch the server placeholder to "(Server address)". For the retry I'll type the wrong password into the masked entry, "entry: *******", and replace the server value by finding the entry that currently shows "http://localhost" and typing phone.Url into it. Then I tap Login and expect "(E1000)". The username already holds "trainer", so I don't need to retype it.

In the remember-me test, after signing in with rememberMe I'll assert that SecureStorage holds "trainer" under "appTrainerPassword". That pins down where the remembered password lives before the token-expiry part of the test runs.

The new first-login test signs in as "newbie" and lands on the new-password screen. Both new-password entries change their labels once text is typed, so I'll take their Number from Find before typing and address them by number afterwards. The second entry's placeholder starts with "(New password (", which is how I tell it from the first. The test then walks the sequence. "new pass" in both fields must give ErrorPasswordContainsBlank. Changing only the first field to "secret1" must give ErrorPasswordsDoNotMatch. Matching entries bring up a confirmation, which I answer, then the dashboard. Finally the store must hold "secret1" for newbie, so the change is checked on the server side and not only in the UI flow.

One more thing has to change in the test reset. Pages from earlier tests probably stay subscribed to Xamarin.Forms MessagingCenter, and the new flow may publish messages that stale pages would react to. I'll look up ClearSubscribers by reflection and call it on the instance or statically, whichever it turns out to be, next to the existing static resets.